The game no longer compiles against the current framework and map code. This file still imports the GamerServices namespace, which is not available, and it refers to the map's width and height by names that the map class no longer provides. The goal is for the editor and debug drawing to build again with unchanged behaviour, so the game can start and run its first frame under an automated test.

This file uses Map.width and Map.height in two places. The editor clamps the mouse tile coordinates mtx and mty against them. The collision-debug loop skips cells outside the map before reading map.CDtiles[i, j]. The map now exposes its dimensions as constants under different names, so both places have to switch to those names. The file also imports Microsoft.Xna.Framework.GamerServices. Nothing here seems to need it, so dropping the import is simpler than pulling in a dependency. The same import goes from the other source files as well.

I am only swapping names here, not changing any comparisons. The x clamp stays at width minus one. The y clamp still allows the full height, so mty can land one row past the last index. The existing comment already points this out. It deserves its own look rather than being folded into a rename. The loop guards keep their strict less-than against the dimensions. A test should start Game1, run one frame and check that the map and sheet content loaded. It should also read the collision cell at the last column and last row through the new constants, which shows the renamed bounds line up with the CDtiles array.